Saving the configuration from the main window, and from the other save and load dialogs, still relies on the old SaveFileDialog/OpenFileDialog API. That API is obsolete in current Avalonia and is alongside a ReactiveUI package move. The save should use the storage-provider picker. It should keep the configuration folder, the default file name and an "All files" option.

Right now the save-configuration handler in MainWindow builds a SaveFileDialog. It adds a "*.cfg" filter and an "All files" filter, sets Directory to Utility.AppManagerConfigurationFolder and InitialFileName to DefaultConfigurationFileName, then awaits ShowAsync. That dialog family is deprecated. SelectFiles already has an OS-specific path that converts picker patterns into FileDialogFilter extensions, and that path is being dropped. So I want one shared SelectSaveFile helper that wraps StorageProvider.SaveFilePickerAsync. It puts the primary FilePickerFileType ahead of FilePickerFileTypes.All and returns the local path, or null on cancel. The caller's existing null-or-empty check then still means "cancelled, write nothing".

The call passes ConfigurationFiles as the primary type, and it probably needs to be a FilePickerFileType with a "*.cfg" pattern; I should check that. The start folder is resolved through TryGetFolderFromPathAsync, so a missing folder probably just yields no suggested location. The unused Avalonia.ReactiveUI using goes away because the app now uses ReactiveUI.Avalonia. The network-configuration and file-collection windows switch to the same helpers. A test should confirm that cancel writes nothing and that the chosen path is passed through unchanged.